In SmallReadRequestPacket_MC01, the callback field that receives the data class is called onSuccess2. That number-suffixed name says nothing about how it differs from onSuccess. It should be renamed to describe its purpose, so the packet code reads clearly next to the other naming cleanups in the project. Behaviour must not change.

The packet keeps two optional callbacks. One is onSuccess, of type OnSuccessFunction, which takes no arguments. The other is onSuccess2, of type OnSuccessFunctionWithParam, which receives m_DataClass. After a successful read, each callback is invoked if it is non-null. onSuccess2 is subscribed only in the constructor overload that takes an OnSuccessFunctionWithParam and chains to the six-argument constructor of the same class. The "2" hides that the real difference is the parameter. The delegate type is already named OnSuccessFunctionWithParam, so the field name onSuccessWithParam follows from it and needs no new vocabulary.

The field is private, so the rename stays inside this class. It touches the declaration, the null-check-and-invoke in the success path, and the += in that constructor. I am keeping the delegate types, the constructor signatures and the call order (parameterless callback first) exactly as they are, so callers see no difference. No new test is needed beyond a successful build. An existing test of the with-param constructor, if there is one, should still confirm the callback fires with the same data class.